The north-up, head-up and line-up handlers and the record and pause handlers take their button captions, status text and message-box text from a shared `Strings` class, and show prompts with `XtraMessageBox`. The survey form should instead take every one of these texts from its own project resources and use the standard `MessageBox`. Labels, prompts and the record and pause state must keep working as they do now. That state is read back from button captions, so every caption has to match exactly wherever it is both set and compared.

This file is a set of toolbar and menu handlers for the survey view. The up-mode handlers rotate `chartLayersViewer`, set `IsNorthUp`, `IsLineUp` and `NaviRender.IsHeadUp`, and then set the image and caption of `toolStripButtonUpMode` or of the sending button. The record handler starts and stops a record through `SingleSurveyLineManager`, and the pause handler toggles `SurveyInfo.Recording`. All captions, the status strip text and the prompts come from `Strings.*`, and the prompts are shown with `XtraMessageBox.Show`. The goal is for this form to get its text only from `Properties.Resources` and to show prompts with the plain WinForms `MessageBox`, probably so it no longer relies on the shared strings class and the DevExpress message box. The surrounding work seems to be moving in the same direction. Another form now reads its tip caption from its own `Properties.Resources`, and a generated `Resources` class has been made partial.

Most of the work is a one-to-one mapping from each `Strings` member to a resource entry. `NorthUp`, `HeadUp` and `LineUp` become `StringNorthUp`, `StringHeadUp` and `StringLineUp`. `Record` becomes `StringStartRecord`, `Stop` becomes `StrStop`, `Pause` becomes `StringPauseRecord` and `Continue` becomes `Restart`. `RecordState` and `NoRecordState` become `StringRecording` and `StringNoRecord`. `Prompt` becomes `StringTip`, and the stop-record question becomes `StringStopRecordMsg`. The missing-plan-line warning becomes `StrChoseLineErro`, and the "already exists" text after the record name becomes `StringLineSaveErr`. Those resource entries still need checking: they must exist, and their text should say the same thing as the old strings. Some names, such as `Restart` and `StrChoseLineErro`, are not obviously the same message, so the actual text needs a look.

The part that needs care is that captions also serve as state. `toolStripButtonRecord_Click` treats the record as active when `toolStripButtonStop.Text == Strings.Continue`. The pause handler checks `toolStripButtonRecord.Text == Strings.Stop` before it resumes. If any place that sets these captions kept the old source while the comparison moved to the new one, the match would fail. A paused record could then not be stopped, or could not be resumed. So every place that sets or compares the Stop, Pause and Continue captions has to switch to the same resource in one go: `StrStop`, `StringPauseRecord` and `Restart`. I would rather not change this into a real state flag now. That is a separate change, and it should happen only after the text source is settled.

Other behaviour stays as it is. The non-CrossJb4 branches still append an empty string to the caption. The failed-`StartRecord` warning still does not stop recording from starting. Head-up on the toolbar toggle still leaves `NaviRender.IsHeadUp` false. The `toolStripButtonLineUp` caption is still set twice with the same value. A No answer to the stop prompt still keeps the record open. After stopping, the pause button is still reset to the pause image and caption. None of this should change as part of the text switch.

Other code may also set or compare these same button captions, for example designer code or other parts of this partial form. Any such place needs to be found and moved to the same resources. Otherwise the string comparisons will quietly disagree, and probably only in some languages. If nothing else in the project still uses the `Strings` class or `XtraMessageBox`, the project reference can be reviewed afterwards.

A test should cover the whole record cycle: start, then pause, then continue, then stop. It should check that `SurveyInfo.Recording`, the two button captions and `tsslRecordStatus.Text` match the resource values at each step. It should also pause and then press record, and check that the stop prompt appears and that answering Yes resets the pause button to `StringPauseRecord`. For up-mode, pressing line-up with no `CatchPlanLine` should show the warning and leave the mode unchanged. Switching between north-up and head-up should give the right resource captions in both the CrossJb4 and the non-CrossJb4 software types.